Saving and loading a game does not reliably bring back the progress of a conquer-units mission target. When a player has already taken some of the buildings the mission asks for, that record should survive the save. After a reload the target should not forget them or count them again, since that can leave the mission unwinnable or make it end at the wrong time.

The savegame round-trip test already covers unit positions, the current player's team and mission variables such as found_crates. It does not cover how far a ConquerUnit target has got. A ConquerUnit with a unit filter for factories and a required count keeps a Conquered list of units that changed hands. If that list is not persisted, or is rebuilt from the current unit teams, a loaded game would show zero progress. I want the test to pin down that the list comes back exactly as it was. I still need to check where mission targets are serialized.

For the test I add a target for team 1 that needs two factories. I spawn an enemy factory for team 2, let one frame run so the target sees it, then hand it to team 1 with ChangeTeam before the first save. Setting two as the count matters: with one factory the mission could finish and the target might stop tracking. After loading, the single ConquerUnit should report a Conquered list holding just that factory's id, not empty and not duplicated.